Closing the gateway while a read is still pending does not stop its read loop cleanly. The cut-off read either starts a fresh header read or throws "Invalid Payload." on the I/O thread. Close should end the loop quietly so callers can shut connections down without stray exceptions.

The read loop in HeaderCallback parses a 12-byte header and goes on to a payload read. In the payload path, any exception is rethrown as "Invalid Payload.". In the header path, the catch allocates a new RecvBuffer and issues another BeginRead. When Close runs with a read pending, that read completes or faults. The header catch then tries to read again on a closed stream, and the payload catch throws from the I/O thread. So today the only way to avoid trouble is to leave the connection open, which the test currently does.

I use ReadyToSend as the closed signal, probably because Close already clears it; I still need to confirm that. I check it at the top of HeaderCallback and again in both catch blocks. Checking at entry alone is not enough, because Close can land in the middle of a callback. I keep the error behaviour for a live connection unchanged. The test should wrap the peer in using and call gateway.Close() after the packet arrives, so the pending read ends without an unhandled exception.